If a player opens the reset-password panel, closes it, and then opens the account screen again from the home account button, the reset-password panel can still be showing. Reopening the account screen should always show only the account-choice view, with the reset panel hidden.

In AccountLoginManager, the branch that returns the UI to the account-choice view hides loginObj and newObj and shows choseObj. It never touches resetPassObj. So resetPassObj keeps whatever active state it had before. If the reset flow was left open, or its close path doesn't fully deactivate it, it comes back alongside choseObj. The simple fix is to also deactivate resetPassObj in that same reset branch. That keeps the rule "one panel active" in the one place that restores the initial view. The alternative, making every close button clean up its own panel, spreads the rule across many handlers. Any other sub-panel under the login root probably needs the same treatment, and I should check for others.

In the existing reset-password test, I extend the flow. After the invalid-email submit, it clicks resetPassObj/CloseBtn, then Canvas/Home/AccountBtn. It asserts that GameObject.Find returns choseObj and returns null for resetPassObj. Find skips inactive objects, so null here means the panel is hidden.